The second direct expansion heating coil type, DX_HTD_COIL_B, is not yet grouped with COND and REV. It should be sized the same way they are, through the ED path. Header velocity and material handling should then match the other condenser-style coils.

Right now the method first maps SS316L to SS304L. It then collapses HeatExchangerCode.Cond and HeatExchangerCode.Rev into HeatExchangerCode.Ed before the type switch, so their later cases are never reached with the original value. DX_HTD_COIL_B is not part of that remap, so it goes into the switch with its own code. I need to check what that case, or its absence, does there. It probably either throws or picks behaviour that differs from the ED coils it should match.

The simplest fix is to add DX_HTD_COIL_B to the same remap condition and update the comment to name it. I prefer that over a separate switch case, because the remap already exists to share ED handling. Anything downstream that still checks for DX_HTD_COIL_B after this point will no longer see it, so I have to search for those checks. A test should pass DX_HTD_COIL_B and confirm the result equals the ED result for the same inputs, including SS316L.